The generated TestModelContainer context still targets the old System.Data ObjectContext and EntityConnection types. The project now uses Entity Framework 6, where these types are in the System.Data.Entity.Core namespaces, so the context needs to build and load its model against EF6.

TestModelContainer derives from global::System.Data.Objects.ObjectContext. Its constructor that takes a connection accepts a global::System.Data.EntityClient.EntityConnection and passes it to base with the container name "TestModelContainer". Once the project references EF6, those types come from the framework's System.Data.Entity assembly rather than EF6. They no longer line up with the rest of the EF6 stack. The fix is to point the base class and the constructor parameter at global::System.Data.Entity.Core.Objects.ObjectContext and global::System.Data.Entity.Core.EntityClient.EntityConnection. The constructor bodies, including LazyLoadingEnabled = true, stay as they are.

Because the names are fully qualified with global::, I only need to change the qualifiers. No using directives are involved. The rest of this generated file probably also refers to old System.Data.Objects types such as ObjectSet, EntityObject, or the EDM attributes, and those still need a look. Callers that build an EntityConnection themselves also need to move to the EF6 type.

A test should build the default TestModelContainer, check that lazy loading is on, and load the CSSpace item collection from its MetadataWorkspace. That shows the model opens under EF6.